The balance-handling code in the Translation library has accumulated small bits of noise that make it harder to read and trip compiler or analyzer warnings. There is an unused local copy of the account number inside the account-saving loop. Lambda parameters carry the meaningless name `bbb`. Several places declare a variable as null and assign it on the very next line. I want this cleaned up so the code reads clearly and warnings go away. Behaviour must not change: same queries, same results, same return values.

In the loop over `bal.listAccounts.Values`, `iAccount` is assigned from `acc.m_iAccount` and never read, because the `BaseAccounts` item takes `acc.m_iAccount` directly. Dropping that local changes nothing. The queries that close a cashier's open balance and set `BalParent` filter `Balances` with a lambda whose parameter is called `bbb`. I'm renaming it to `bal`, which matches the naming used elsewhere, so the predicate is easier to scan. I'm not renaming the outer `b` variable, which stays the result holder. In the update-by-ID and list-by-type-and-parent methods, `bal` is declared as null and then assigned the query result on the next line. I'm folding each into a single initialised declaration.

I'm choosing pure, behaviour-neutral edits rather than deeper restructuring. For example, I considered removing the `bal == null` check after `ToList()`. That check can't be true, since `ToList` never returns null, but it's harmless, and touching control flow falls outside a cleanup. The `SingleOrDefault` calls, the `BalType` values and the assignments stay exactly as they are.

There are edge cases to watch. The new lambda name `bal` must not clash with anything in scope where it's used. In the two `bbb` methods the enclosing locals are `b`, `conn`, `cashier`, `L_ID` and `IDBalances`, so `bal` is free there. In the other methods `bal` is already a local, and their lambdas keep `b`, so nothing collides. The same style of cleanup is going into sibling files in the library, such as the translation manager and the credit card utility. Since nothing here changes observable behaviour, existing tests around closing balances, reparenting and updating should pass unchanged. A test, if any exists, only needs to confirm that the same rows come back and are mutated as before.